On this bet button, holding it to add chips stops once the spot reaches 1000, even though the spot's limit is 5000. Doubling the bet only checks the balance against the chip size, not the amount it actually takes, so the balance can go negative. Cancelling after a double also returns more than was taken. Holding should work up to 5000, a double should only go through when the player can cover it, and a cancel should refund exactly what was bet.

The hold logic in the update path adds a coin only while `middleMoney + Atwo.chipMoney <= 1000`. But `assignMoneyFuncDouble` treats 5000 as the cap for `middleMoney`, so holding stops well short of the real limit. I'm raising the hold bound to 5000 to match. The existing clamp when `middleMoney > 5000` still covers any overshoot from a single add.

The double path has two bookkeeping errors. It guards on `buttonLogic.mainMoney >= Atwo.chipMoney`, but it subtracts `thisVal`, which grows as `Money` doubles each time. After a few doubles the guard passes while the balance can't cover the deduction, so I'm checking against `thisVal` itself. It also adds to `Atwo.coinCancelTarget` after `Money *= 2` and `thisVal = Money`. That records the next, doubled amount rather than what was just taken, so a cancel over-refunds. The fix is to add `thisVal` to `coinCancelTarget` right after deducting it from `mainMoney`, before doubling. That keeps it in step with `betMoneyTarget` and the deduction.

I don't see a reason to restructure further. The order of operations is the bug, and moving the line is enough. A test should cover three things. First, a double with the balance below `thisVal` but at or above `chipMoney` changes nothing. Second, after a series of doubles, `coinCancelTarget` grows by exactly the amounts subtracted from `mainMoney`. Third, holding keeps adding chips past 1000 up to 5000.